The Word checks that compare a document against its start file need to handle two more cases correctly: a shape inserted with a required preset and text, and a piece of text that has been removed. When the document meets the requirement, each should pass with a clear Vietnamese message.

Word_check_compares_with_the_start_file is a theory test. Each case feeds in a check as JSON, a document fixture, a start fixture, the expected GradeStatus and the exact message. For shape_inserted, the only case today is a failure on a bare "rect" preset, which gives "Chưa chèn hình rect mới." Nothing covers a passing insert or a check that also names text. text_absent has no case at all. So the success paths can regress without any test noticing.

I am adding a passing shape_inserted case that asks for a "rect" with text "Ghi chú", using "note" as the document and "themed" as the start. It expects "Đã chèn hình đúng yêu cầu." I am also adding a text_absent case for "Đậm", using "plain" against "text", which expects "Đã xóa \"Đậm\" khỏi tài liệu." Both rely on the fixtures. "note" probably contains a rect whose text is "Ghi chú" and "themed" has no such shape. "text" probably contains "Đậm" and "plain" does not. I still need to confirm that in the fixture builders. I also need to check whether the check code reads the shape's text-box content and formats these messages exactly as the cases expect, and fix it where it does not.